This EPP transmitter test case no longer builds against the shared helper library. The potential-power value and the message-type codes it compares against have moved to shared types. It needs to compile again and keep its gating and pass/fail behaviour unchanged.

The test runs only when `LordeLix.QIHelper._dutProfile` is `DutProfile.EPP_TX` and `CommonHelper.potentialPower` is at least 7. Otherwise it is marked NotApplicable. Later, a reply counts as acceptance only if `Response.msgType` equals `MsgType_Str._0xAB07`. Other test files now compare `potentialPower` with `PotentialPower.w8` and use `MsgType` in place of older code holders. So `potentialPower` is probably now an enum, and `MsgType` is probably the single message-code type that `msgType` uses. That would leave both comparisons here broken.

I'll cast `potentialPower` to int before comparing with 7, as the sibling MP1 and MP1B cases do. That keeps the literal threshold and avoids picking an enum member. It only works if the enum's underlying values equal watts, which still needs a look. I'll also compare against `MsgType._0xAB07`. A test should check that EPP_TX at 7 runs and below 7 is NotApplicable, that a non-EPP_TX profile is NotApplicable, and that only an 0xAB07 reply passes.